The C# binding for the Velribex chat SDK's `ChatWidgetService` has no callable overrides for the Android service lifecycle methods: `OnCreate`, `OnDestroy` and `OnStartCommand`. The Java class overrides them, but from .NET a subclass cannot reliably call the SDK's own behaviour (for example, through `base.OnStartCommand`). Callers fall through to the framework `Service` implementation. The SDK's startup and teardown logic can then be skipped. The same kind of gap exists for lifecycle methods on the prechat activity and fragments. The binding should expose these overrides with the same signatures the framework uses.

Right now the `ChatWidgetService` binding exposes members such as the static `StartService(Context)`. It does not surface the lifecycle methods that the Java class overrides. A managed subclass that overrides `OnStartCommand` and calls base ends up in `Android.App.Service`'s binding. The JNI call then probably dispatches through the framework's method declaration rather than the SDK class's peer members. I want base calls to route through `_members` for this type, so the SDK's own implementation runs.

I'll add three bindings in the same generated style as the rest of the file, each with `Register` attributes carrying the JNI name, signature and connector handler name. `OnCreate` and `OnDestroy` are `()V` and go through `InvokeVirtualVoidMethod` with no arguments. `OnStartCommand` is `(Landroid/content/Intent;II)I`. To keep the public signature identical to the framework override, I type the flags parameter and the return as `StartCommandFlags` and `StartCommandResult`, each marked `GeneratedEnum`. I can't use raw ints, because the override has to match `Service`'s virtual exactly. Internally the args are packed into a stackalloc'd `JniArgumentValue` array, with flags cast to int. The return comes back via `InvokeVirtualInt32Method` and is cast back to the enum.

For edge cases, a null intent is legal for a restarted sticky service, so it maps to `IntPtr.Zero` rather than dereferencing `Handle`. `GC.KeepAlive(intent)` in the finally block keeps the peer alive across the JNI call. The methods are `public override`, matching the existing file, and the connector names should line up with handlers in the base binding. That still needs a quick compile check. The other bindings need the same treatment: `OnCreate(Bundle)` on `VelribexChatActivity`, plus `OnCreateView` and `OnDestroyView` on both the chat and prechat fragments.

A test should subclass `ChatWidgetService` and override `OnStartCommand`, calling base. It should check that base returns the SDK's result value without throwing, both for a real intent and for a null one. It should also check that `OnCreate` and `OnDestroy` can be called through base on a started service instance.